In CameraOrbit's AdjustPanning, the variable holding the horizontal half-FOV tangent is named as if it were vertical, and the comment repeats that mix-up. This misleads anyone reading the panning math. The naming and the comment should reflect that it scales the horizontal extent.

AdjustPanning computes tanHalfFOV from half the camera's fieldOfView, which Unity treats as the vertical angle, so it scales height. It then multiplies by camera.aspect to get the horizontal counterpart, yet calls that tanHalfFOVy. The comment even says it scales the horizontal size, so the "y" suffix contradicts both the math and the comment. The value feeds ra, where (dstWidth - width) is divided by it. That is the horizontal term, and rb divides the height difference by tanHalfFOV.

The fix is only a rename to tanHalfFOVx, applied to the declaration, its one use in ra, and the comment. Behaviour stays identical, so no test needs to change. The name is probably local to this method, but a quick project search for tanHalfFOVy is worth doing to confirm nothing else refers to it.